The golden crabs' details pop-up test proves only that the pop-up opens and clears the row's alert. The skin shop inside it goes untested: buying a locked skin with gems, having both golden crabs wear it, and switching back to an owned skin with a tap. A break there would cost players gems or leave skins stuck, and we would not catch it.

Today the special creature test clicks the row's list item, runs a frame, and asserts only that the SPECIAL_CREATURE_DETAILS pop-up is active and the row's alertIcon has stopped alerting. It then moves on to checking that an unowned skin cannot be worn. Nothing touches the pop-up's skin cells. The test scene probably has to give SpecialCreatureDetailsPopUp a row count and a SkinSelectionButton prefab before those cells exist, so that setup needs a look alongside this test.

I want to drive the flow the way a player does rather than calling purchase methods directly. First I give the player 300 gems and sync the displayed gems so the price check sees them. Then I assert the second cell shows its priceObject and tap it. The BUY_SKIN pop-up should appear, and I tap its yes button. The test should pin down several things. Gems end at exactly 0, which ties the skin's price to the 300 granted. Every slot in SpecialCreatureSystem's CreatureSlots has that skin's name as SelectedSkin, so both crabs change, not just one. The cell's price hides once the skin is owned. Tapping the first cell puts the original skin back on the golden crab, which shows that a tap on an owned cell equips rather than buys. The existing check that an unowned skin cannot be worn stays after this.